The doc comments on the UI window interface point readers to design documents by name and invariant number (INTERFACES.md INV-8/9/10, INPUT_MODEL.md). Those references are opaque or stale for anyone reading the code. The comments should describe the behaviour on their own, without outside citations.

The IWindow summary and its Key and Position member docs lean on external labels. Among them: "INTERFACES.md INV-8", "(INV-9)", "Disjoint regions (INV-10)" and "INPUT_MODEL.md dragging". The summary also uses see-cref links to Window and Panel. The prose around these tags already says what matters: the window name is client-native and serves as both the registry key and the id sent to the server, windows never draw into each other's regions, and Position is the top-left in virtual pixel space for draggable windows. So I can drop the citations and keep the meaning intact.

I'm also replacing the cref links with plain "a window" and "a panel". Those types may be renamed or moved, and if so a stale cref would warn. It's still worth a check that they exist before deciding. Other files probably carry the same INV-style tags, so I'll search the project for "INV-" and the document names and clean those up the same way. This is comment-only, so nothing needs a test. A build with doc warnings enabled should come through clean.